The native picture box control cannot be created directly from a shared image handle. I want to construct it from an existing image, keep its own reference to that image, and have it size itself to the image's dimensions, so callers stop setting it up by hand.

The control already stores mImage, mInternalPadding, mImageWidth and mImageHeight and has an auto-size path through OnAutoSizeChanged. Nothing lets me build it straight from a SharedImageHandle, though. I'll add a constructor that copies the handle with new SharedImageHandle(aImage), so the control holds its own reference and the caller's handle lifetime doesn't matter. It sets the padding to Padding.Empty, reads the dimensions from the DibSection_t pointer returned by this.Image, and then calls AutoSizeControl. Because the pointer is raw, the constructor has to be unsafe.

The size helpers live in Module1, so I'll alias it as NativeMethods to make the calls read clearly. I still need to check that the Image getter works before any other initialization and that it handles a null image. A test should check that the constructed control reports the image's width and height and that disposing the caller's handle leaves the control's image intact.